The lightning-protection verification model decides whether an installation counts as an early-streamer (PDA) device from the old IEPF categories, "Par" and "Ionisation". Those categories are being replaced by standard-based ones. PDA detection and the "PDA" / "Tige simple" label should follow the NF C 17-102 classification, including its 2011 edition.

Today two getters key off the old enum values. One returns true only when Type_Verification is TypeVerification.IEPF and Type_IEPF is TypeIEPF.Par or TypeIEPF.Ionisation. The other returns "PDA" for those same two values and "Tige simple" otherwise. The IEPF typing is moving to the NF C 17-102 norm. Under that scheme the PDA case means TypeIEPF.NFC_17_102 or TypeIEPF.NFC_17_102_2011, and the relevant verification type becomes TypeVerification.Complete. I am changing the conditions in place rather than adding a mapping layer from old to new values. The old members probably no longer exist in the enums, so a mapping would only keep dead names around.

Both getters must list the same pair of values, or the label and the flag will disagree. Any other TypeIEPF value still falls through to "Tige simple". I still need to check the enum definitions, persisted data and other consumers of these values, since existing records may hold the old codes. Tests should pin down a few cases. Complete with each NF C 17-102 variant gives true and "PDA". Another verification type with those variants gives false while still labelled "PDA". Any other IEPF type gives "Tige simple".